The lobby's root red point should report the total of everything beneath it, but nothing confirms that it does. After task counts are cleared and the hero count changes, the root total should equal the hero count plus the number of upgradable skills. Otherwise the top-level indicator can disagree with the badges players see.

The lobby red-point test drives `RedManager` through `SetInvoke`. It checks only leaf badges: `lanhuo_Button` shows "3" for two task counts, the badge goes away once they are cleared, and `hero_Button` shows "7". Nothing looks at `RedConstant.redLobby`. A fault in how child counts roll up to the root, such as a stale task count left behind or the skill node not being added, would pass the test unnoticed.

I'll register a callback on the root with `SetRedPointNodeCallBack`. It records `pointNum` into a local that starts at -1, so a callback that never fires shows up as a failure. I pass `false` as the last argument. What that flag controls still needs a look, but the test only needs the last value after the updates. After the hero count is set, the root should be 7 plus `Data.GetCanUpSkillNum()`. I take that term from the data rather than hard-coding it, because the skill count depends on save state. Cleared task counts must add nothing. If this assertion fails, the roll-up in the red-point manager probably needs fixing too.